The header-model list from MbaseFile should also include models whose header exists only in the atomic-model test folder. An executable name present in both mbase and that folder should stay a coupled executable and not also appear in the atomic list.

GetMbaseFileList builds its lists from the mbase folder and its "atomic-model-exebase" subfolder. For the header kind, it probably looks only at mbase. A model whose header sits only in the test folder is then missing from the list the UI offers. The fix is to include headers from both folders, in name order and without duplicates. I prefer that to copying headers into mbase, which would hide the real layout. I also need to check how the exe lists behave when the same name is in both folders. The coupled list should still hold the mbase name once. The atomic list should not pick up a name that mbase already claims.

The test should pin these down. It writes an OLD.exe into the test folder and an EXTRA.m.h that exists only there. The header list must be exactly ATOM then EXTRA. The source list must stay ATOM.m.cpp only. The coupled list must stay OLD.exe only, and the atomic list must stay ATOM.exe only. Any code that reads the header list needs a look, since it may assume every header is in mbase.